The sync settings card no longer compiles against the WinForms version the app now has to build with. The folder picker and the control-grouping calls rely on API forms that version probably lacks. The card should build again and behave the same: same controls in the same order, and the folder chooser still explains what to pick.

`SyncSettingsBox` passes controls straight to `Controls.AddRange` as separate arguments, both for the folder row (`_choose`, `_folderText`) and for the body (`_off`, `_cloud`, the hint labels, `folderRow`). That only works where `AddRange` takes a params array. The folder dialog also sets `UseDescriptionForTitle`, a property that probably doesn't exist on the older `FolderBrowserDialog`. I'll wrap each argument list in an explicit `new Control[] { ... }`. It keeps the same elements in the same order and compiles on either API surface, so I won't add a helper or a conditional build. `SettingsForm` has the same `AddRange` pattern and needs the same treatment. Its switch from `ProtectedSaveChoice` to `ProtectedAnswer` comes along with the wider rework.

I'll drop `UseDescriptionForTitle` and leave the trailing comma after `SelectedPath`, which object initializers allow. The `Description` text stays. It will probably appear inside the dialog instead of in its title bar, which I can accept. The cancel and blank-path handling stays as it is. To check: the project builds, the radios and the folder row appear in their old order, and choosing a folder still saves it.